Editor pages subscribe to the static BaseProviderSummary.LanguageChanged event and never unsubscribe. The static event keeps every page alive after it is closed, and old pages still react to language switches. Pages should stop listening and become collectible once they are disposed.

Today InitializeTranslation attaches OnLanguageChanged to the static BaseProviderSummary.LanguageChanged event. Nothing ever detaches it, and the summary comment admits as much. A static event holds its handlers for the life of the process. So each page instance stays referenced after it is torn down, and it goes on receiving retranslation calls on a dead UI. The fix is to tie the unsubscribe to the page's own lifetime. I hook the Disposed event next to the subscription and detach the same handler there. Keeping the detach beside the attach means it cannot drift out of step, and I don't have to edit or override a Dispose method somewhere else in the class. Removing with a new EventHandler<EventArgs>(OnLanguageChanged) works because delegate equality compares the target and the method, not the instance. I update the comment to match.

The consumption, general and device information editor pages subscribe the same way, and so does the pattern view window, so they all need the identical change. One edge case stays: a page that is never disposed still leaks, so whoever creates these pages probably needs a check that they dispose them. A test should create a page, dispose it, then raise LanguageChanged and assert that OnLanguageChanged does not run. It could also check with a weak reference that the page can be collected.